The SmartVue scene configurator no longer lines up with the renamed SmartVue enums. The scene types for the normal scenes and for the baud rate, MAC address and subnet ID editors were renamed. So were the Celsius and Fahrenheit unit icons. The configurator still uses the old names, so it stops building against the updated enums. Every "Add" menu entry should create the same kind of scene as before, under the new names. PassiveInfo and CalibrationTemp scenes should still get the Celsius or Fahrenheit icon that matches the project's measurement system.

Today the add-scene handler in SmartVueSceneConfigurator maps menu keys to a scene type and a scene function, then calls AddNewScene. The seven "normal" entries pass SmartVueSceneType.Normal, from NormalDisplay through SelectGroupEnumeration. EditBaudRate, EditMacAddress and EditSubnetId pass BaudRate, MacAddress and SubnetId. Further down, PassiveInfo and CalibrationTemp scenes get a unit icon. It is chosen with IIf from SmartVueUnitIcon.Celsius or SmartVueUnitIcon.Fahrenheit, depending on whether the project's MeasurementSystem is Metric.

Those enum members have been renamed elsewhere: Normal is now NormalScene, and the three network editors are now EditBaudRate, EditMacAddress and EditSubnetId. The unit icons are now DegreesCelsius and DegreesFahrenheit. The Configuration.Common enum also gains a block of names marked "Bacnet configurator names", including a plain Normal. That is probably why the scene type's own member had to move to a different name. The BACnet scene editor already checks SmartVueSceneType.EditBaudRate when it decides to hide the advanced filter and add the baud rate constant item. So the old names no longer resolve, and this file has to follow.

I keep this to a straight rename of the references. I change no mapping and no scene function. The menu key strings such as "EditBaudRate" and "NormalDisplay" stay the same, so whatever raises these commands still matches. Each menu entry keeps the scene function it had, and PasswordValidation, WirelessCommissioning and DateAndTime are untouched. I could have reshuffled the mapping, since some new scene-type names now match the menu keys one to one. But that would quietly change what gets created, and nothing calls for it. I also keep the IIf expression for the unit icon and only swap the two member names. Both branches are plain enum constants, so evaluating both is harmless.

The risk sits in persisted projects rather than in this code. If scene types or unit icons are stored by name, existing projects that hold "Normal", "BaudRate" or "Celsius" would stop loading once the members are renamed. If they are stored by numeric value, nothing changes, as long as the renamed members kept their values. I still need to check how SmartVueValueHolder and scene serialization write these enums. I also need to check whether the renames preserved the underlying values.

Beyond this file and the BACnet editor, I should search the project for any remaining use of SmartVueSceneType.Normal, BaudRate, MacAddress and SubnetId. I should do the same for SmartVueUnitIcon.Celsius and Fahrenheit, in switch statements, filters and display mappings. With the new Normal member in the Common enum, I also have to make sure no spot ends up comparing against the wrong enum's Normal after the rename.

A test should pin down three things. First, each add-menu key produces a scene with the expected type and function, especially the seven normal entries and the three network editors. Second, a PassiveInfo or CalibrationTemp scene gets DegreesCelsius in a metric project and DegreesFahrenheit otherwise, while other scene types get no unit icon from this block. Third, a baud rate scene created through the menu is still recognised by the BACnet editor, so the baud rate constant item still appears there.